The resources button setup in MenuMoreCoins casts GetComponent<UIImageButton>() to UIImageButton, which it already is. The cast is noise that makes the code harder to read. The behaviour should stay exactly the same, with only the clutter gone, in step with the same cleanup in related menus.

Both branches in MenuMoreCoins set the button's target sprite. The pro branch points it at resourcePro's UISprite and the normal branch at resourceNormal's UISprite. Each one wraps this.ResourcesButton.GetComponent<UIImageButton>() in a cast to UIImageButton. The generic GetComponent already returns UIImageButton, so the cast does nothing. The lines next to them in the pro branch, which set hoverSprite, normalSprite and pressedSprite, already use the plain call. Dropping the cast makes all of them consistent. The same kind of redundant casts are being removed in DailyEventPopup, OfferWallSlot and MenuMysteryBox.

I am only removing the cast. I am not caching the component in a local, even though the pro branch calls GetComponent several times. That would be a separate refactor. A null result still fails the same way, because the assignment dereferences it either way, so behaviour is unchanged. There is no new logic to test, so it is enough that it compiles and both branches still set the target sprite.